In EditorHead, the local variable names in the pointer-offset projection code are misleading. `cosAngle` holds an angle in degrees, not a cosine, and `hypotenuse` is reused for a projected length. Rename them to match what they hold so the projection math is easier to follow and check. Behaviour must not change.

The method builds `overlayMovement` by scaling `direction` by `m_offsetVector`. It takes the pointer's offset from `tilePosition`, gets its length and its angle to `overlayMovement`, multiplies the length by the cosine of that angle, and clamps `overlayMovement` to the result. The names work against the reader. The length of `movementVector` is called `overlayHypotenuse`, though it has nothing to do with the overlay. `cosAngle` is the degrees value returned by `Vector2.Angle`, which is why it still needs `Deg2Rad` before `Mathf.Cos`. The name `hypotenuse` ends up on the projected leg, which is the adjacent side, not the hypotenuse.

I'll rename these to `hypotenuse`, `angle` and `projectedLength`. That keeps the same calculation and the comment's worked example. I'm not switching to a dot product, because a rename carries no risk of changing behaviour. Rewriting the math would also be a separate decision about behaviour. For example, an angle past 90 degrees gives a negative length, and I'd want to look at how `ClampMagnitude` handles that before touching anything. A test should pin down the comment's case: direction (1,0), offset (0.5,0.5) and a pointer at (0.3,0.4) should return (0.3,0).